Plug-in reports today can only produce PDF output. The report engine takes a path, loads whatever plug-in lives there, and hard-codes PDF as the only format, so any text report comes back empty. If the loaded object is not actually a report plug-in, the engine fails with a null reference instead of a meaningful error. We want plug-in reports to declare which formats they support (CSV, tab-delimited, HTML, PDF) and to produce their own text reports. Plug-ins should receive the engine so they can ask it which wells to report on, for both text and PDF output.

Right now PlugInReportEngine is built from a controller and a plugInPath. It calls PlugInServices.LoadPlugin with itself as the host and casts the result to IPlugInReport with "as". If the object is some other type, the cast gives null, and the next line dereferences it and throws. The format flags are fixed: only supportPdf is true. GenerateReport returns string.Empty. GeneratePdfReport gets the run by casting base.Controller.Document to IRun and calls the plug-in with just the run and the path. The engine also implements IPlugInReportHost so the plug-in can call back for wells, but that tie is made through the loader, not passed in with each report call.

The cause is that the engine owns the loading and guesses what the plug-in can do. I'll invert that. The constructor takes an IPlugInReportFactory the caller has already loaded. It reads SupportCsv, SupportTabDelimited, SupportHtml and SupportPdf from it, and it passes this as an IPlugInReportEngine into both GenerateReport and GeneratePdfReport. That way the plug-in gets the engine with every call. I could keep the path constructor and add a format query to IPlugInReport, but then the engine would still load plug-ins and the null-cast failure would remain. Taking the factory moves loading and type checking to the caller, where a wrong type can be reported properly. I'll also use Controller.RunDocument directly instead of casting Document. The PDF path still checks for a null reportPlugIn and a null run.

Other work follows from this. Every place that builds a PlugInReportEngine with a path needs to load the factory itself; I still need to find those call sites. The interfaces move to PririRa.PlugInInterfaces, and the namespace rename from Sellezo.PyroSmart to PririRa runs across the neighbouring files, so the usings in this file change to match. The field type changes to IPlugInReportFactory, and reportName and the form title still come from its Name. The text path now reads Controller.RunDocument without a null check, so I'll hand that case to the factory and keep an eye on it.

Tests should pin down a few things. A factory that only supports, say, CSV and HTML must set only those flags. GenerateReport must return the factory's string, with the same engine instance passed in. GeneratePdfReport must forward the run, the engine and the path. And building the engine must not touch the file system.